In ModelWorld, GetChunk and CreateChunk each carry their own copy of the floor-to-chunk-origin arithmetic, and World duplicates it too. The snapping rule should be defined once per class so lookup and creation always agree on a chunk's origin, including for negative coordinates.

Right now GetChunk and CreateChunk in ModelWorld each copy chunkSize into a local float. Each then builds the chunk origin by applying Mathf.FloorToInt(pos / size) * size to every axis. GetChunk compares that origin against each chunk's transform.position. CreateChunk instantiates chunkFab at it. Because these are two separate copies, a tweak to one, such as a different rounding or a change to chunkSize handling, could leave creation placing chunks where lookup never finds them. The same duplication exists in World's GetChunk and CreateChunk.

I'll route both methods through a single GetChunkPos(pos) helper and keep the existing comment about floor division. I need to check that the helper is defined in ModelWorld, and in World, with exactly the current per-axis floor-times-size logic, so behaviour doesn't change. The edge case that matters is negatives: a test should check that x = -1 maps to -16, that 0 and 15 map to 0, and that 16 maps to 16. It should also confirm that a chunk made by CreateChunk at some pos is returned by GetChunk for that same pos.